The table record types, such as TableAMSKRST, are referenced through the ZenteNor.Model namespace across the ZenteNor programs, but these types are now to be consumed from RalsaDex, which already provides the data types like DataRok. Every program that declares or re-creates table containers, including the Nowa_warstwa layer, needs to use the RalsaDex table types. Otherwise the projects keep depending on the old location, and field types stay mismatched between modules.

In this Nowa_warstwa class, tableAMSKRST and tableAMSKRSTLink6 are declared with the type ZenteNor.Model.TableAMSKRST. They are created at declaration and created again in the re-initialisation block. That block first calls UnregisterUpdateHandlers, then swaps in new instances, nulls DataSourcetableAMSKRST and DataSource6tableAMSKRST, and calls ResetDirty. To move to RalsaDex.TableAMSKRST, I change both field types and both construction sites. If I changed only the declarations, the re-init `new ZenteNor.Model...` would probably no longer compile or assign. The handler order around the swap must stay as it is, because the comment explains that handlers are attached to the new ones.

I use fully qualified names rather than a using directive. A using directive could make the name ambiguous if ZenteNor.Model still exists, and qualified names match the style of sibling files that already write RalsaDex.DataRok. The same substitution has to be made in every other program holding these link containers (SPodGr, SGrup, AMSMOd, Notes, RodzCes and the others). A build, or a test that reflects over the fields, should confirm that each table field is a RalsaDex type and that re-initialisation still yields fresh, registered instances.